Binary input settings made in the inputs panel (debounce applied to all, a per-input pickup time, user labels) are stored in a private section of the configuration. When the configuration is saved as a .cid and opened again, those settings should come back exactly as they were set. Today nothing checks that they do, and the private section's elements can be read back with extra text from the file's indentation. The wanted outcome is that a Save As followed by Open restores every debounce and pickup value and label in the panel without errors.

The inputs panel test today builds a BinaryInputsViewModel for the "D" slot, applies a debounce time of 20 to all inputs, renames Ind17 and confirms with OkCommand. It then calls Parameters.ActiveBinaryInputSetting.Save() and builds a new BinaryInputSetting straight from the in-memory private section "REASON_BINARY_INPUTS". That proves the private section is written, but it never touches a file. A .cid saved to disk and opened again is what a user sees, and the test cannot notice a difference between the in-memory section and the one parsed from disk.

There is such a difference. The serializer indents the XML it writes, and the reader does not skip whitespace, so the private sections' elements come back with whitespace text nodes. The reader will get IgnoreWhitespace set next to the DTD settings, and this test has to pin that down by making a real Save As and Open round trip instead of the in-memory read.

To do that the test needs the fixture itself, so I keep it in a field rather than ignoring the constructor argument. The recorder returned by MessageBoxRecorder.Register gives me the save file name to answer the dialog with, so I point it at binary.cid in fixture.Folder, call fixture.MainWindow.SaveFileAs() and assert it succeeds. Opening goes through a shared fixture helper, OpenFile, which waits for OnOpenFile the way OpenNew already does; the identification test has the same wait loop inline and can use it too. I unregister the opened window's events so it does not react to later tests. After that, box.Errors must be empty, because a parse problem would probably surface as a message box instead of an exception.

Since the panel has to be built twice, once on the new configuration and once on a fresh TreeViewBinaryViewModel after the open, I pull its construction into a small static helper. Reading the reopened panel, not only the settings object, checks the whole path a user relies on.

To cover more than debounce I also enable a pickup time of 250 on the second input of the slot. The assertions then check that debounce is enabled with value 20 on one input, that the same input still has a pickup value of 100, that the second input's pickup is enabled with 250, and that the first input's label reads "Breaker open". The slot positions map to inputs through Utility.GetInputs, so the indices follow the panel's order; Data[0] is Ind17, since its label is what comes back there. Finally BinaryInput1, which is outside the "D" slot, must keep debounce disabled at 11, showing that applying to all stays within the panel's inputs even after the file round trip.

The test name changes to say that a pickup time is involved and that the result is saved as a .cid and opened again. The 6.0 to 6.2 upgrade test gains the same save-and-reopen step before upgrading, so that the 6.0 debounce setting is read from a saved file and carried to every binary input. That one is worth running with this change as well, since both depend on reading private sections from disk.